The search for a saved backup across drives has no completion step: when a drive finishes, nothing restores a found backup and nothing reports "no backup found" after the last drive. The About tab's internet check also has no background routine to run. Both should work without freezing the main window.

Right now `GO_FOUND_DIRS` searches a drive and then queues a pool callback for the finished drive. That callback has nothing behind it yet, and it gets no state, so it cannot reach the form instance. `VerifyNetThread` likewise has only a private constructor and no work method. I'm adding a shared `DROPALL` under `_BACK_UP_Search.BackgDLG` and changing the queue call to pass `Me` as the state.

When `RESTORE_FOUND` is set, `DROPALL` calls `BackUpSearchResult` straight from the pool thread. I still need to check that this method marshals to the UI itself. Otherwise it invokes `CheckLastThread` on the form's thread, so the per-drive count is only touched there. I swallow exceptions because the form may already be closed or disposed. Since the callback runs once per drive, I should check whether a found backup can be restored more than once.

`VerifyNetThread.Main` just calls the shared `TryToSeeIfABTNetAvailable`, which keeps the network probe off the UI thread. Separately, the shortcut code now creates `IWshRuntimeLibrary.WshShell` directly instead of through its CLSID.

Tests should pin down three things. With no backup, only the last drive reports. With a backup, the restore runs. Closing the form mid-search does not crash.